Clean up the texture-splitting code in the SplitToHDDDS namespace without changing its behaviour. Several spots are harder to read than they should be: casts to `uint` on values that already look unsigned, boolean expressions wrapped in `? true : false`, a negated comparison written as a ternary, a variable assigned twice in a row, and a regex pattern passed through a no-op `string.Format`. This noise makes the power-of-two, crunch-limit and directory-filter logic harder to review. Every texture should still be classified, split and named exactly as it is today.

The code works, but it carries a lot of noise. `DXTexGetDDSInfo` fills `nWidth` and `nHeight` by `ref`. In the first place `nHeight` is declared `uint`, and since `ref` arguments must match the parameter type exactly, `nWidth` is almost certainly `uint` too. That makes the `(uint)` casts around `Math.Max(nWidth, nHeight)` and the two `_is_power_of_2` calls redundant. I will drop them, and the compiler will tell me at once if either variable is actually some other type. I will keep the `(uint)lod.Y` cast, because that one does convert the type of `lod.Y`.

The boolean cleanups need exact reading. `FormatAsNormal(...) ? true : false` and `shouldCompressTextureToCrunch(...) ? true : false` are just the call results, so I assign them directly. `nMaxSideLen > (uint)lod.Y ? false : true` is the negation of a strict greater-than, which is `nMaxSideLen <= (uint)lod.Y`. Equality still counts as within the limit, as it does today. Using `!(a > b)` would also be correct, but `<=` matches the variable name `bCrnLessThanLimit` and reads more directly. The double assignment of `strNewDDSFile` collapses to one `Path.ChangeExtension(strDDS, ...)`, and the filename comes out the same.

The regex change has one edge case to think about. `string.Format(@"{0}", ddsFilterPath)` returns the pattern unchanged for any non-null string, so passing `ddsFilterPath` straight to `new Regex` with `IgnoreCase` behaves the same. If an entry were null, though, the old code would build an empty pattern that matches everything, while the new code would throw. I still need to check how `m_RegexDDSFilterPaths` is filled. If it only comes from non-empty config lines, this doesn't matter. Braces in patterns are not an issue, because `{0}` only substitutes the argument and never reinterprets it. In the file that loads the map path table, the parentheses around `s_id` are the same kind of noise, so I drop them too.

No behaviour should change, so the tests should lock in today's outputs. Non-power-of-two textures should still be logged and skipped. The computed hdd level should stay the same for sizes like 32 and above. A texture whose longest side exactly equals `lod.Y` should still count as within the crunch limit. A path under a filtered directory should still match case-insensitively with the trailing backslash appended. The `.hddN` extension naming should not change.